The Glasses table's row-change events are exposed under the names aq, ar, at and au. From those names, nobody can tell which one fires on a change, a pending change, a deletion or a pending deletion. Code that subscribes is hard to write and easy to get wrong. The events should have descriptive names that match their meaning, and each should still fire at the same moment it does today.

The table class overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method first. It then checks one event field for null and, if it has subscribers, raises it with a new GlassesRowChangeEvent built from the row and the action. The mapping is aq for changed, ar for changing, at for deleted and au for deleting. It is fixed only by which override raises which field, so the names carry no meaning. I am renaming them GlassesRowChanged, GlassesRowChanging, GlassesRowDeleted and GlassesRowDeleting. This follows the usual typed-dataset pattern and says exactly when each one fires. The declarations must change together with the four raise sites. Keeping aq–au as aliases would leave two names for the same thing, so a clean rename is better. Control flow stays the same: base first, then a null check, then the raise with the same arguments.

Because these are public events, any code that subscribes with += aq and so on will stop compiling. Every subscriber needs a search and an update. The risk is matching the wrong new name to an old one, so I will map each subscriber strictly by the override that raised the old event. A test should confirm each renamed event fires once, from its matching operation, with the expected row and DataRowAction. It should also confirm that nothing fails when an event has no subscribers.